When the player picks up pistol or rifle bullets and has none of that kind yet, the inventory ignores how many were found. A new pistol-bullet entry always gets 6 rounds and a new rifle-bullet entry always gets 4, whatever amount was passed in. The found-item popup meanwhile shows the amount actually passed, so the popup and the inventory disagree. A first pickup of bullets should store exactly the amount given, the same way repeat pickups and items like medicine and flasks already behave.

In the method that adds an item, the PistolBullet and RifleBullet cases create a fresh entry when `alreadyExistingItem` is null. They set `createdItem.Quantity` to the literals 6 and 4 instead of the `quantity` argument. When an entry already exists, the argument is added to it. The comments say this outright: the rifle case notes that a new entry "ignores the quantity argument". The Medicine and flask cases explicitly take quantity as given. Further down, the popup sets `foundItemQuantity.text` from `quantity.ToString()`. So a first pickup of, say, 10 pistol rounds reports 10 but stores 6.

The simplest fix, and the one the rest of the method already uses, is to assign `quantity` in both creation branches. I could instead make the popup show the stored total, but that would change what the popup means for every stackable item. The popup comment says it deliberately shows the amount passed in, not the running total. Fixing the source of the mismatch is cleaner. Any caller that passes a different bullet amount will now get that amount. Callers that relied on the fixed 6 or 4 probably need a look to confirm they pass the number they intend. That includes pickup handlers in the scene code, which I have not traced here.

Three comments describe the old behaviour and have to be trimmed: the note above the rifle case, the Medicine/flask comparison with bullets, and the popup note about 6 or 4. A test should add a first batch of each bullet type with a quantity other than 6 or 4 and check `GetQuantityByCode`. It should then add a second batch and confirm the total sums. It should also check that the popup quantity matches the stored quantity after a first pickup.